In the advanced sensor edit screen, the hysteresis, minimum threshold and maximum threshold fields do not behave as intended when saved. If I leave one empty or enter a negative number, the sensor should get 0 hysteresis or the default minimum or maximum threshold. Instead, the value I typed is still scaled and saved. A maximum above the cap can also be overwritten by the minimum-versus-maximum check. When the save fails, the dialog says only "Error", so the user cannot tell what went wrong. Fallbacks and caps should apply as written, and the error dialog should say why the save failed.

Each of the three fields is validated with a run of separate `if` statements rather than one chain. For hysteresis, the empty-or-negative check sets `Sensor.Hysteresis` to 0. Then an independent `if`/`else` runs straight after it. Its else branch assigns `(Text.ToDouble() * 10).ToLong()` whenever the value is not above 100000. A negative entry therefore has its 0 replaced by the negative value times ten. The minimum threshold has the same problem: `DefaultMinimumThreshold` is assigned and then overwritten by the following else branch. The maximum threshold is worse. Its default assignment, its clamp to 145000, and the check that raises the maximum to the minimum when the minimum is larger are all separate. The last one is an `if`/`else` whose else always assigns the scaled maximum text, so neither the default nor the 145000 clamp survives.

The cause is control flow, not the limits. I'm turning each field's checks into a single `if`/`else if`/`else` chain, so exactly one assignment happens per field: the fallback, the cap, or the scaled value. For the maximum, the cross-check against the minimum becomes another `else if` in the same chain. I considered keeping the separate checks and reordering them so the fallback runs last. That would still compute values that are then thrown away, and it would be easy to break again, so a single chain per field is clearer. I'm leaving the thresholds, the `* 10` scaling and the unit of comparison as they are.

There is also an inconsistency in the minimum's negativity test. It uses `Text.ToLong() < 0`, while hysteresis uses `ToDouble()`, and the maximum converts to double before taking the long. How `ToLong` treats a string like "-0.5" needs checking; it probably either truncates toward zero or fails to parse. I'm switching that test to `ToDouble() < 0` so a fractional negative minimum is caught like the others. The min-greater-than-max comparison still calls `ToLong()` directly on the maximum text. I'm not changing it here, but it deserves a look. For empty input, `String.IsNullOrEmpty` short-circuits first, and with the chain the later branches no longer run for empty text.

For the failure path, the catch block shows a bare "Error" but logs `ex.Message`. I'm adding `ex.Message` to the `MessageBox` text so the user sees the reason directly. Logging stays the same.

Tests should cover the following cases:
- A negative hysteresis saves as 0.
- An empty or negative minimum saves as `DefaultMinimumThreshold`, including a fractional negative like "-0.5".
- An empty or negative maximum saves as `DefaultMaximumThreshold`.
- A maximum above 145000 saves as 145000 even when the minimum is larger.
- A minimum larger than an in-range maximum sets the maximum to the scaled minimum.
- Ordinary in-range values are still scaled by ten.

A forced save failure should show a dialog containing the exception message.